The kiosk info panel shows only the day of the week, month and date, so someone glancing at the kiosk cannot see what time it is. The panel should also show the current time and keep it current to the minute. The date display should keep working as it does now.

The info panel fragment currently finds a single TextView, the kiosk_date view, in OnViewCreated. UpdateDate formats the current date as the weekday, then the month and day on a new line. A System.Reactive Observable.Interval refreshes it every 15 minutes, marshalled onto the UI thread through Activity.RunOnUiThread, and the subscription is disposed and recreated on each view creation. That cadence is fine for a date but far too slow for a clock. I'll look up a kiosk_time TextView alongside the date, which means the layout needs that id. I'll set its text from now.GetShortTimeString() inside the same UpdateDate call so both fields come from one timestamp.

I'm reusing the existing interval rather than adding a second subscription, and dropping it from 15 minutes to 1 so there is still one disposable to manage. Because the interval starts at subscription time and is not aligned to the minute boundary, the clock can lag by up to a minute. That is acceptable here. A test should check that both views are filled on creation and refreshed on each tick, and that the short time format follows the device locale.